The configuration tool still refers to base data types by old enum names. The recordset row-count entry uses INT, and the stored-procedure recordset output uses ROWCURS. Those names no longer match the current Config.BaseType vocabulary that the rest of the tool is moving to. The file should use the current type names, so that it compiles against the renamed enum and produces the same schema entries as before.

There are two places in this file that construct DataType objects from Config.BaseType. The first builds the automatic "<recordset>\ROWCOUNT" RecordSetEntry, which has position -1, is marked as an Output, and has AutomaticEntry set; its type is INT. The second builds the recordset's stored-procedure schema entry. It picks PostgreSqlStoredProcSchemaEntry when the adapter resolved for the prototype group path is a PostgreSqlAdapter and MSSQLStoredProcSchemaEntry otherwise, and in both branches the type is ROWCURS. The enum appears to be moving to explicit names across the tool. Elsewhere INT becomes INT32, and names such as BOOLEAN, CHARACTER and Xml become BOOL, CHAR and XML. I'll follow the same mapping here: INT becomes INT32 and ROWCURS becomes REFCURSOR. I won't add aliases or leave the old names alongside the new ones, because the other files are being renamed directly.

Only the type argument changes. The ROWCOUNT path format, the -1 position, the Output direction, the AutomaticEntry flag and the adapter branching all stay as they are. Both adapter branches have to change together, so that PostgreSQL and MSSQL produce the same cursor type. The row-count construction in the other content file is being updated to INT32 as well. Anything that reads these types back, such as serialization of saved configs or a switch on the base type, still needs a check to confirm it knows INT32 and REFCURSOR. A test should create a recordset under both a PostgreSQL adapter and a non-PostgreSQL adapter. It should then assert that the output entry's base type is REFCURSOR and that the ROWCOUNT entry is INT32, is an Output, and is automatic.